The main window's menus have no way to open the report screens: saved reports, report main and sub types, choosing a report for a record, the report viewer, the report designer and the POS sales report. The System menu also cannot open the form-properties window or the record-info lookup. Users can only reach these forms from other code paths. Each should be openable directly from the Report and System menus, so they can be used and checked on their own.

In the Ana constructor, menu items are registered through the Ekle helper in sections marked by comments such as "--- rep", "--- imp" and "--- veri". The "--- rep" section is empty, so none of the report forms (Fr_Rapor, Fr_tur, Fr_Tur2, Fr_rapor_Sec, FR_Goster, FR_Tasarla, Rapor_Satis) has an entry point. I am adding them to MnRapor through Ekle, using the factory-lambda form the other sections use. Some forms need values before they open. Fr_rapor_Sec needs X_SINIF and X_Id, so I ask for both with InputBox, defaulting to "1" and "0", and pass the extra True argument. What that flag does in Ekle still needs a look. FR_Goster gets R_DOSYA set to "stok.frx" so there is a concrete report to show. The Ozellik window gets the active MDI child, or the main form when no child is open.

The record-info entry does not open a form. It calls genel.INFO_GORSER, so I add it straight to MnSistem.DropDownItems with an inline handler rather than through Ekle. The table defaults to KUL.tfrm & "stok". An empty hareket türü means "K" (card) and anything else means "H" (movement). If the table is empty, nothing is called, which covers a cancelled prompt. A test should check that each menu item opens the right form with these preset values, and that the Ozellik fallback works when no child window is open.